Display-only visuals built for a floor's source lines, description lines and source images carry their floor identifier in `Tag` as a plain integer rather than as the floor identifier value itself. Code that reads the tag back and expects the floor identifier type therefore does not recognise these visuals. Filtering, lookup or removal of visuals by floor can then miss them, leaving stale or wrongly grouped drawings. Every display-only visual produced here should carry its floor identifier in its own type, so that floor-based matching works the same way for all of them.

Right now each place in this model that creates a `DisplayOnlyVisual` (the master-line visuals, both description-line visuals, and the source line and source image built from `floorId`) sets `Tag` to `(int)SourceFloorId` or `(int)floorId`. Because `Tag` is presumably typed as object, that stores a boxed integer. The explicit cast suggests the floor identifier is not already an `int`; it is probably an enum or a similar value type.

That cast is where the trouble lies. Once the value is boxed as an integer, any consumer that tests the tag as the floor identifier type, or calls `Equals` against a floor identifier, gets a false result. A boxed int never equals a boxed enum, even when the underlying number is the same. So visuals produced here quietly drop out of floor-based matching, while visuals tagged elsewhere with the real type probably match. The outcome depends on which code path built the visual, and that makes it easy to overlook.

The fix is to store the floor identifier as it is, with no cast, at every one of these assignments. I could instead change the readers to convert the tag to an integer before comparing. That would spread knowledge of the numeric encoding across consumers and leave the tag type inconsistent across the codebase. Keeping the tag in its own type at the source is the narrower change, and it matches what the readers most likely expect. I have to change every assignment in this file at once. If I miss even one, the same class of visual ends up with mixed tag types, which is worse than a uniform mistake. I still need to check across the project whether any reader currently depends on the tag being an `int`, for example by casting it directly with `(int)vs.Tag`. Such a cast would not throw on a boxed enum whose underlying type is `int`, but those call sites must still be found and checked.

A test should build these visuals for a known floor and assert that each visual's `Tag` equals that floor identifier and has its type. It should cover every creation path: both master-line branches, both description-line branches, and the source line and image pair. It should also confirm that the existing filter-by-floor logic now picks up all of these visuals.